In the hardware parameter-loading code, three nearly identical blocks each read a parameter file into a throwaway local called `element1` and then add it to `parameterSets`. The temporary name says nothing and adds noise. Clean this up so the loading code reads more directly, with no change to which files are loaded or in what order.

Each of the three blocks builds a `FileInfo` from `dirParameterFiles` and a `paramFileName`. If `File.Exists` is true, it calls `ReadFromFileAsXml` and stores the result in `var element1` before adding it to `parameterSets`. The local is used exactly once and its name is meaningless. The plan is to pass the call result straight into `parameterSets.Add`. That keeps the same call, the same existence check and the same order of additions. The method still returns `parameterSets` at the end.

I could instead merge the three repeated blocks into a helper or loop. That is a bigger structural change, and the three loops may iterate different name sources, which I would need to check first. So I am keeping this purely to inlining the variable in all three places. Exceptions thrown by `ReadFromFileAsXml` propagate exactly as before, and a null return would still be added to the list. Nothing else needs to change. Existing tests that load parameter files should pass unchanged. A check that the returned list's contents and order are identical for a sample directory is enough.